Several view models and operation methods have had their parameters renamed. The merge dialog now takes an initial revision, the rebase dialog an initial upstream, and stash apply takes a pop flag and a cancellation token. The scheduler's read work kinds have also been consolidated. The repository operations controller still passes arguments under the old names, so the build breaks. Its call sites need to match the new signatures so the merge, rebase and stash commands keep working.

The controller builds MergeDialogViewModel and RebaseDialogViewModel with a named argument preSelected: null. It calls operations.StashApplyManyAsync with restore: pick.Pop and token: token. Those parameter names no longer exist after the rename elsewhere. Named arguments bind by name, so every one of these calls fails to compile. The fix is to rename the arguments to initialRevision, initialUpstream, pop and cancellationToken. Passing them positionally would also compile, but it would lose the self-documentation and silently misbind if parameter order ever shifts. Keeping them named is the better choice.

No behaviour should change. The merge and rebase dialogs still get null so nothing is preselected. Pop still comes from pick.Pop, and restoreIndex, progress and the token flow through as before. I should check that the pop parameter keeps the same meaning as restore had, because a pop-versus-apply inversion would go unnoticed. Other callers of these constructors and of StashApplyManyAsync probably need the same rename. A test should confirm that choosing pop in the stash picker reaches StashApplyManyAsync with pop set to true.